The converters in the framing forms pass their validity flag to MyUnit's length and angle parsing helpers by reference. The helpers should report whether the text parsed as an output-only result, so callers no longer have to pre-initialize the flag or treat it as an input.

Both converters follow the same pattern. They read the user's text, declare a dimensionValid flag (the angle path sets it to false first), and call MyUnit.ConvertLengthToApiFromVisibleStringValue or ConvertAngleToApiFromVisibleStringValue with the flag passed by ref. Then they wrap the resulting double in an object array, and a catch handles failures. The flag only carries a result back out, so ref promises more than the helpers need. It also lets a helper read a stale caller value, and it makes callers initialize it. Switching the helpers' parameter to out states the real contract, and the compiler then requires the helpers to assign it on every path.

The helper signatures in MyUnit have to change together with these call sites. Every other caller in the project probably also passes ref, so those callers need to be found and updated too. Otherwise the build breaks. The existing false initialization can stay, though it becomes redundant.

A test should check that valid length and angle strings set the flag to true and return the expected API values. It should also check that unparsable text sets the flag to false instead of keeping whatever the caller passed in.